SaveConfigurationResponse repeats every configuration section that GetConfigurationResponse already declares, in the service contracts and again in the SharePoint client's service reference. The two must be kept in step by hand. Saving and reading configuration should return the same shape from a single definition, so that a new section cannot be missed in one of them.

Today SaveConfigurationResponse declares General, Quota, DistributionList, SmtpServer and Notification as its own DataMember properties. Those are the same members GetConfigurationResponse carries. In the service, the read and save operations each build their response inline from the ConfigurationRepository getters, so the duplication exists in both the types and the code that fills them. I make SaveConfigurationResponse inherit from GetConfigurationResponse in both the contracts file and the client proxy. Then one generic helper, CurrentConfiguration<T>, can populate either type.

Inheritance changes the data contract: the inherited members probably serialize under the base contract rather than the derived one. Because of that, the server contract and the client proxy must change together, and I am changing both. A test should round-trip a save through the client and check that all five sections come back filled, matching what a read returns.